The test harness can't set the value of a slider. Tests for the opportunity calculator need to pick a value such as "Vehicles seen per month: 50", which is entered through a slider. Today that pick returns false and nothing changes, so the calculator's recalculation and the saving of the new value to the server can't be exercised.

The pick routine in the host harness looks for a target control in three ways. First it takes a Picker, Calendar or TimePicker named after the field. Failing that, it takes the first such control after a Label whose text matches the field. Failing that, it takes a Picker whose Title matches. The switch then parses the item per control type, using invariant culture for the time. A Slider is never a candidate, so a labelled slider falls through and the routine returns false. The app's new CustomSlider derives from Slider, so matching on the base type covers it and any other slider. I'm adding Slider to both the named lookup and the control-after-label lookup, rather than writing a separate slider routine, so that label resolution stays the same for every control type.

In the switch I'll parse the item with double.TryParse, using NumberStyles.Float and invariant culture so "50" or "12.5" reads the same on any machine. If parsing fails, the routine falls through and returns false, as the other cases do. I'm not clamping to Minimum and Maximum here. The Slider itself handles out-of-range values, which probably needs a look. A test should pick 50 on the calculator, tap Save, and check that the figures are recomputed and that the server job's profile value becomes "50".